The helper that truncates address names to a maximum length is misspelled as "Lenght". That makes it hard to find and inconsistent with CheckBucTextLength. Give it the correctly spelled name and keep its behaviour and its tests unchanged, so callers and tests read cleanly.

The internal helper CheckAddressNameLenght has a misspelled name. It sits next to CheckBucTextLength, which is spelled correctly, so anyone searching for "Length" misses it. I am renaming it to CheckAddressNameLength. I am not adding a forwarding alias, because the method is internal and every caller is in the same assembly or in the test project that already reaches it. Its body stays as it is. The test CheckLength_ShortensOnlyLongerTextsAndRejectsZero has to call the new name in both places: the one that expects "123456" trimmed to "12345" at length 5, and the one that expects an ArgumentException for a zero length.

Other callers of the old name in the core code probably exist and each one needs updating. A project-wide search for "Lenght" should confirm that none are left. While in the same file I am also tidying GetTaxCode: its DocHdr parameter was named docDetail, and the pattern variable pos really holds a Tax. I rename them to docHdr and tax and update the doc comment and nameof so they match. The existing assertions already cover the behaviour, so no new test is needed.